In the edit dialog's character-placement parsing, the loop over the tokens that follow a character's name uses an integer counter called `text`. That name reads like a string and makes the code confusing. Rename it so it clearly reads as the index of the current token, with no change in behaviour.

The loop walks `itemSplit` starting at index 1. It reads the first character of each token as a one-letter code. For 'p' it parses the rest of the token into `hexIndex`, which is set to 0 if parsing fails, and looks up `startingHex` in `HexManager`'s `HexList`. The other codes, 'r' and so on, follow. The counter is named `text`, so `itemSplit[text]` looks as if a string is indexing an array. The nearby comment already talks about "each token after the name", so a name like `part` matches the comment and what the variable is.

This is a rename only. The bounds, the start at 1, and the parsing stay the same. I need to replace every use of the counter inside the loop body. That covers the header, the read of `definition`, and the `Substring(1)` call, plus any uses in the 'r', 'n' and 'a' branches, which still need a look. I also need to check that `part` doesn't shadow another variable in scope. No test is needed beyond confirming the build and that the existing placement behaviour is unchanged.